The Company summary report is not reliable. Its slip counts come from whatever the company summary work table last held: stale, empty, or one row per return type if Company filing status ran before it, which can repeat a company or show old numbers. Summary should count each company's slips fresh every time it runs and print one line per company, as filing status already counts fresh for its own rows. The company group list menu item also needs to be named in line with the other company reports, and its report must still open from the Reports menu.

Today ReportsMenuReport_Click handles every Reports menu item. For company statistics and company summary it first calls Company.SetAllIsActive. Statistics then builds its own preview and leaves. Summary falls into the Select Case and calls report.GetCompanyData and CreateCompanySummary directly. Filing status does more first: it collects every CompanyNumber from the Company table and calls BTObjects.PopulatePrintTables for "COMPANYSUMMARYTEMP" with the chosen ReturnTypes, sets CompanyOrder to sort by name and return type, and only then gets the company data.

The comment above the method says the filing status fills CompanySummaryTemp with each company's returns. Summary never fills that table, so what it prints depends on what happened before. If nothing filled the table, the counts are missing. If filing status ran earlier in the session, the table probably still holds a row for each company and return type, so summary repeats companies or shows counts from that earlier run. SetAllIsActive does not refresh those rows, and it seems to be all summary relied on.

Summary should take the same path as filing status. Both cases collect the company numbers and call PopulatePrintTables, and a filingStatus flag picks the differences. For summary I pass an empty ArrayList as CheckedItems, so the slips are still counted but no per-return-type rows are written, and the join gives one line per company. The return-type sort order and CreateCompanyFilingStatus apply only when the flag is set; otherwise CreateCompanySummary runs. I could write a second, simpler fill just for summary, but PopulatePrintTables already does the counting, and one shared path keeps the two reports consistent. SetAllIsActive moves inside the statistics branch, since statistics is the only report still using it. Whether summary needed it for a reason other than counting should be checked in GetCompanyData and CreateCompanySummary before I drop it there.

The edge case to check is how PopulatePrintTables treats an empty CheckedItems. I am assuming it still counts and writes the per-company figures but no return-type rows. If it instead treats empty as "all types", or skips the companies entirely, summary breaks in a new way, so I need to read it first. An empty Company table gives an empty join string, the same as filing status already handles, so it is probably fine but worth a quick look.

The group list item becomes ReportsMenuCompanyGroupList, matching ReportsMenuCompanyStatistics, ReportsMenuCompanySummary and ReportsMenuCompanyFilingStatus. Its Case label and the Handles clause change with it. The menu designer declaration and anything else referring to the old name must be renamed too. One earlier branch builds reportName from the item name minus "ReportsMenu", so I should check whether group list passes through that branch and whether any ReportInfo layout entry is keyed on the old name. The doc comment also needs to say that statistics, summary and filing status each count slips first.

A test should run filing status and then summary, and check that summary has exactly one line per company with counts matching a fresh count of the slips. It should also run summary on its own with the temp table empty. Filing status should still give one row per company and selected return type, sorted by name and type. Group list should still open from its renamed menu item.